In the parameter report builder, the local variable that carries each row's displayed value is called `stringUnitMeasure`. It never holds a unit of measure. It holds the value text: the chosen sensing mode, the PF/VAR mode, the input assignment, and the formatted cos φ with its sign word. That text goes into the report row's value column, not its unit column. The misleading name makes it easy to put text into the wrong column when rows are added or edited later. The variable should be named for what it holds, and the report output must stay exactly the same.

The constructor builds a list of `ParamReport` rows from `argParam`. For several rows it first works out a piece of text in one shared local, then passes that local as the last constructor argument. The comment near the cos φ row says a dash in unit, minimum and maximum marks a non-ranged row, and that row passes "-" three times before the local. So those three slots are unit, minimum and maximum. The last slot is the value, as the next row confirms by passing `mParam.PF_CosfiMin.ToString("0.00")` in the same place. The local is named `stringUnitMeasure`, but it feeds the value slot every time.

This is a naming problem, not a behaviour problem. It still matters here, because the rows are long positional argument lists of strings. A name that points at the unit column invites someone to pass the variable in the second position, or to assume the unit is already handled. I want to rename it to `stringValue` so the name matches the slot it fills.

I considered larger reshapes the code hints at. The if/else pairs could become conditional expressions, and each row could get its own local instead of reusing one. Both would touch more lines and change the code's structure beyond fixing the name. Reuse is harmless, because every branch of every block assigns the variable before the row is built: the two-way choices on `SensingTensione`, `PF_VAR` and `SegnoCosfi`, and the three-way choices on the isolated and parallel input flags. No earlier row's text can leak into a later one. So I am keeping the control flow exactly as it is and only changing the identifier. That includes the declaration, which still starts at `String.Empty`.

The rename has to reach every use. That means the declaration, the assignments in all five selection blocks, and the five `ParamReport` calls that consume it. A missed reference would not compile, so the compiler catches an incomplete rename. The dictionary indices, the ten-space indentation prefixes on the labels, the empty strings for unit, minimum and maximum on the mode rows, and the dashes on the cos φ row all stay as they are. The priority comment on the input rows stays true: input 1 wins over input 2, and neither set gives the fallback text. The cos φ text keeps its form, the value formatted with "0.00", two spaces, then the upper-cased word from entry 289 when `SegnoCosfi` is 1 and from entry 288 otherwise.

I also need to check for other uses of the old name in this constructor's regions that I am not editing, such as any rows between these blocks. It is a local, so nothing outside the constructor can depend on it.

A test should pin the generated row list before and after the rename. For a fixed `MEC100Parameters`, the fifth field of each affected row should come out unchanged. That means entry 212 versus 213 for sensing, 215 versus 216 for PF/VAR, and 355, 356 or 354 for each input row according to the flag priority, including both flags set. For cos φ, a sample such as 0.9 should give "0.90" followed by two spaces and the upper-cased sign word, with "-" in the unit, minimum and maximum fields.